An arena fight starts, but it cannot yet be followed to its end. When the battle finishes there is no result panel for either the arena or the raid. The player never sees the win, lose or time-over outcome, the points before and after with the change, or the raid's damage and ranking. There is also no way home from that screen.

The raid screen should also wait until the player's raid info has arrived before it appears. Both modes should be playable end to end, from the lobby to the result and back, so their flow can be checked.

The prefab registrations for the lobby's modes cover the raid battle's pattern, the boss warning and the Raid_Boss HUD, and the common ItemBox. Nothing answers "Prefab/UI/InGame/Panel/Panel_ArenaResult" or "Panel_RaidResult". When an arena or raid battle ends, the client probably loads one of those paths and gets nothing usable. The battle then stalls without showing a result. The arena test wants to run the fight to the result, find `_Button_Home` under `ResultManager/Panel_ArenaResult`, and click it back to the lobby, so both panels need real prefabs.

I follow the same pattern as the other builders. Each one puts the object on `Scenes.MainUILayer`, adds the panel component and lets `Placeholders.Fill` supply the children its fields name. The arena panel holds a list of reward slots. I give it three through `Placeholders.SetListCount`, the same count that `UI_Arena_RewardItem`'s `_RewardSlot` already uses, so Fill has slots to create.

The arena result's win, lose and time-over sprites carry the language in their names. A blank sprite name probably gives the panel nothing to work from when it picks the right picture. So I seed them as "image_ingame_win+eng", "image_ingame_lose+eng" and "image_ingame_timeover+eng". Whether the panel rewrites the suffix, or only reads these names, still needs a look in Panel_ArenaResult.

Both result panels are handed around as `Panel_Result_WithTotalDamage`, so they probably share a base class. I wire their buttons once, in a single helper that both builders call. `_Button_Home` goes to `OnClickHome` and `Button_TotalDamage` goes to `OnClickTotalDamage`, both through `ModeButton`. A copy of that wiring in each builder would only drift apart. The raid panel needs no seeded sprites here. Its boss words come from string keys, which belong with the other screen texts in the tables.

The raid lobby panel is a separate problem. `BuildRaid` leaves `eActiveTiming` at its default, so the panel may show before its data has arrived. Info_Raid's `Recv_Rpy_Raid_MyInfo` is what should reveal it. I set `PanelBase.EACTIVE_TIMING.AFTER_RECVDATA` before calling `Placeholders.Fill`, assuming Fill leaves fields that are already set alone. That assumption needs checking against how Fill treats enums that hold a non-default value.

A few things change alongside this. The stage table needs the arena and friend match stages, with the PIDs the client opens them by, otherwise the battle has no map to load. The string tables need the raid result lines and the other result and sweep texts. I also update the file's header comment so it names the raid battle's pattern and boss bar and the two result panels.

The test should pin down several things:
- the arena result shows the previous score as the starting points and the current score as the server's new points, both formatted with "N0";
- the change shows with a "+" only when it is positive;
- the win sprite appears when the account recorded a win, and the lose sprite otherwise;
- after Home, the arena panel's `Label_Point` matches the new points and the top bar shows one try fewer.